The tempo transition drawing for rallentando and accelerando hardcodes its layout values in place. These are the text offset of 10 below the tempo top, the 6-unit gap between the text and the line, the same gap before the end of the line, and the font size of 12. Other scene-graph drawing code keeps such values in shared metric and font-size definitions. This code should do the same, so that sizing can be tuned in one place without visual drift.

Today DrawTempoTransitionLine places the "rall." or "accel." glyph run at y + 10 with font size 12. It starts the staff-line segment 6 after the text's right bound and ends it at x_End, also at y + 10. The caller passes endX - 6 as that end. So the literal 6 does two jobs, leading and trailing margin, and the literal 10 is used twice for the text and for the line. Spreading these numbers around means anyone adjusting the tempo row must find each copy and keep them in sync. The row sizing code is already moving its 48/24/96/30 literals to RR.Metrics values such as CellHeight, ContentHeight, FooterHeight and LineBreakHeight, so this file should follow the same convention.

I'll put the 6 margin into one metric used both at the call site and for the line start. I keep a single value on purpose because the two gaps are meant to be symmetric, and two separate names would let them drift apart. The 10 offset becomes one shared Y metric, used for both the text point and the line end so the line stays level with the text baseline. The 12 goes to the font sizes group, next to other font sizes. The RR definitions themselves need adding with the same numbers (6, 10, 12) so rendering is unchanged. A test, or a visual snapshot check, should confirm that the text position, line endpoints and glyph size match the previous output exactly.